The scripted input host covers taps, clicks, back, waits and quit. It cannot simulate the app being sent to the background and brought back, or the device losing and regaining internet. Scripts and tests need to drive those situations to check pause handling and offline behaviour, such as rating without a connection.

Today `Command` splits a line on the first space and switches on the verb. It knows tap, down, up, click, back, wait and quit, and prints "unknown command" for anything else. Pause and connectivity are real lifecycle events the game reacts to, and there is no way to trigger them from a script. I'm adding four verbs. "pause" and "resume" call `Engine.SetApplicationPaused` with true or false and then step one `Frame`, so the game's pause callbacks actually run before the next command. "offline" and "online" set `Engine.InternetReachability` to `NotReachable` or `ReachableViaLocalAreaNetwork`. Those two only flip state, with no frame step, because reachability is read when the game next checks it.

All four take no argument and return true so the script keeps going. I'm also updating the summary comment to list them. New menu tests set reachability directly. A script-level check should pin down that after "offline", a rate attempt shows the "No internet connection." message. It should also check that "pause" followed by "resume" delivers both pause transitions.